The test that checks the HTTP client's form post and file upload starts its own local HTTP listener, with its own port probing, server thread and request recording. Another test in the suite repeats nearly the same setup, and two test classes each keep an identical private helper for writing a file into a possibly missing directory. This one also waits on its server thread with no limit and does not handle the listener closing early, so one missing request can hang the run. The capture server should be shared and bounded, and the test's assertions should stay as they are.

Right now ClientPostsFormFieldsAndUploadsFieldsWithTheFile finds a free port by starting a TcpListener on port 0 on loopback, reading its port and stopping it. It then starts an HttpListener on that port and runs a thread that takes exactly two contexts. For each, it records the content type and the body in two separate lists and answers "ok" plus the index. The test posts the fields, uploads Installer.log while another FileStream holds the file open for writing, calls server.Join() with no timeout, and then checks the content types and bodies. The cloud-reporting test InstallEventAndFailureReportReachTheCloud does almost the same thing. It differs in four ways: it catches the exception raised when the listener closes, it joins with a 10000 ms timeout, it records each request as "path\ncontent type\nbody", and it answers "{}". Two test classes also each define the same private static Write helper.

My fix is one static helper class for the tests. It will hold Write and a capture method that takes the number of requests to expect plus a callback that gets the base URL with no trailing slash. The method returns the captured requests as strings. I'll make it answer "ok0", "ok1" and so on, so this test's checks on the Post and HTTPGaeFileUploader return values stay correct. The cloud test had been answering "{}", so it needs a look to confirm it doesn't depend on that body. I'll use the cloud test's more careful form, with the try/catch and the bounded join. In this test, a failing Assert inside the using block disposes the listener while the server thread is still blocked in GetContext. The exception that follows goes unhandled on a foreground thread, which probably takes the whole test process down rather than failing one test.

Since the helper returns one string per request, I'll split each on '\n' with a limit of 3. That limit matters. The uploaded body holds "line one\nline {two}\n", so an unlimited split would cut the multipart body into pieces. With the limit, element 1 is the content type and element 2 is the whole body. The request path is element 0. This test doesn't check it today, and I'll leave it that way.

The fields dictionary and the log file can be set up before the capture call, because neither needs the URL. Only building the URL from baseUrl, the two client calls and the FileStream that holds the file open for writing belong inside the callback. Once this test stops using HttpListener, IPAddress and Encoding, the System.Net and System.Text usings can go. In the cloud test I'll drop its inline server and pull in the helpers with a static using, and I'll do the same in the other class that had its own Write.

The assertions that matter stay the same. The post's content type must be application/x-www-form-urlencoded, with the body "install_status=FAILED&failure_reason=-6%20%2C%2032". The upload must be multipart/form-data with a boundary, and it must contain both the failure_reason field and the file part with filename "Installer.log", Content-Type text/plain and the exact file contents. The bounded join has one effect to watch. If a request never arrives, the helper hands back a shorter list, and indexing requests[1] then fails the test quickly instead of hanging.